The PROFINET tests only check that CPU settings are saved and read back. Nothing tests the compile step, which is where a CPU with slave devices should produce its driver file. I want a test that builds a CPU, adds a slave device from the GSD catalogue the way the add page does, runs the compile, and confirms that pnboot.xml lands in the resource folder and names the device. Without it, a break in the configuration-program run or in where the driver file is written would only show up on a real target.

The current test class has one test. It builds a CPU inline: it parses a JSON description of a P600 with its ETH block, then calls AddCPU on the DataLinkProfiNetCPUAService bean. After that it goes through /Business/ProfiNet/UpdateCPU and /ProfiNet/GetCPU to check the name and addresses. Nothing covers the compile extension. The path from a CPU with a slave to its written driver file has no test at all, and that is the part most likely to break quietly.

A compile test needs the same CPU setup. I'll move that setup into a private static AddCPU helper that returns the id, and have the existing test call it, so the JSON is not written twice. The test also needs a slave device. I'll add it the way the add page does rather than write project records directly, because the point is to exercise the real request flow. That means three steps. First, load the test GSD file through /Business/GSD/AddFileList, using GSDApp.DataDirectory and the GSDJobTests.TestIO name already used by the GSD tests. Second, ask /Config/ProfiNet/Slave/Device/GetFreePositionList for the CPU's free slots and take the first one. Third, post /Business/ProfiNet/Slave/AddDevice with ParentId, PNName, FileName, GSDId "DAP1", the position's Id and Name, and an IP and subnet. Using the first free position avoids hard-coding a slot id that could change.

The test itself gets the IProfiNetCPUCompileExtension bean and calls OnCompile with SyritiaCompileType.syritiaCtBuild and a ref errors flag. It then checks that pnboot.xml exists under app.Folder and that its text contains the device name "io-1". I check the name and not just that the file exists, because an empty or CPU-only file would also satisfy an existence check. I won't assert on the errors flag. The file contents are the outcome I care about.

Some setup has to change elsewhere. The GSD library keeps its files under the common documents folder, and under Mono that is the current folder. Files left over from an earlier run could make AddFileList behave differently, so ProfiNetApp should delete Sytavik/PelmeDor when it is constructed if that folder exists. That way each run starts with an empty library. The GSD project startup requests, /Business/GSD/Project/Startup and /Business/Project/GSD/Project/Startup, also need to run once the application is generated. Otherwise the catalogue and project-side GSD state are probably not ready for AddDevice. Other files will probably also change so the compile runs the configuration program and places its output in the resource folder. I still need to check what those are.

The compile path and the GSD setup probably touch shared Windows Forms state, so the class goes into the "Windows Forms" collection. That keeps it from running in parallel with other tests in that collection. This matters more now that each ProfiNetApp deletes a shared folder in the working directory.

The test should pin down three things. A CPU with one slave added through the normal endpoints compiles without throwing. The driver file is named pnboot.xml and sits directly in the app's resource folder. The file reflects the configured device by its PROFINET name.